The channel-mode icons (disabled, stats, stats-and-raw) fail to load because the converter's resource URIs still name the old SymPRODesktop assembly. The project's assembly is now Belmeto.LoggerApp.SymPro.Wpf. The icons should show again, and every image reference should point at the current assembly.

The converter maps each SVDataMode value to a relative pack URI string of the form "/SymPRODesktop;component/Images/...png". A pack URI's component part names the assembly the resource comes from. The namespace here is Belmeto.LoggerApp.SymPro.Wpf.Converters, and the assembly is probably named Belmeto.LoggerApp.SymPro.Wpf as well. If so, WPF looks for an assembly called SymPRODesktop, doesn't find it, and the image binding fails. The channel-type converter and the BackgroundMap image in the site control carry the same stale prefix, so they change together.

I'm keeping the switch and the file names exactly as they are and only swapping the assembly segment. I'm also keeping the Raw case on the stats-and-raw icon. I could build the prefix from the executing assembly's name at runtime, but the other references in the code are literal strings, so literal strings stay consistent with them. I should still search the XAML and any other code for leftover "SymPRODesktop;component" references. A test should resolve each returned URI for every SVDataMode value and confirm the resource loads.